The discount price calculation in the one-time offer script has redundant casts that make a simple "quarter of the gun's coin price, rounded down" hard to read. It should be cleaned up without changing the price players see.

Right now discountPrice takes STATCONSTANTS.gunCoinPrice[2], multiplies it by 0.25 cast to float, casts the product to float again, and floors it with Mathf.FloorToInt. The outer cast does nothing, because the product is already a float. Writing the factor as the literal 0.25f gives the same float multiply and the same floor, so the result does not change. The nearby comment that ties 0.25 to DISCOUNT_PERCENTAGE of 75 stays true. Other scripts are getting the same kind of tidy-up, such as dropping needless float casts and naming magic numbers, so this fits in with them.

I could switch to integer arithmetic, such as dividing by 4, or derive the factor from DISCOUNT_PERCENTAGE. Either would change the expression's behaviour or scope more than a readability fix should, so I keep the float factor. A test should pin the result: 1000 gives 250, and a price that is not a multiple of four, such as 1001, still floors to 250.